Many wrapper classes such as ShapeNamedPolySelClip, Ray, Edge and Quat carry redundant casts. One is an explicit void* cast before NativeMethods.Delete. The other is an extra (object) hop before casting Implementation to the IUnmanagedContainer interface. The casts add noise and hide intent, so the wrappers should drop them without changing behaviour.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). That runs only when owning_ is set and unmanaged_ is non-null, and it clears owning_ afterwards. The static accessor casts Implementation to (object) and then to IUnmanagedContainerShapeNamedPolySelClip. Neither cast does anything. A typed pointer converts to void* on its own in unsafe C#, and a reference cast to an interface needs no detour through object. I drop both and leave the owning_/null guard, the null return and the call to unmanagedShapeNamedPolySelClip() as they are. I keep the inner (object) before IImplementable, since I am not touching that part.

This only works if Delete takes a void* or a compatible pointer and has no overload that would now be chosen instead. I still need to confirm that in NativeMethods. Ray, Edge, IKey, Quat, Path and the other wrappers get the same edit. A build plus the existing dispose and round-trip tests should show no change in behaviour.